The conventional-panel upload/download screen still sends its commands through the old conventional program-code enums. Their member names often don't describe what is sent: a "history data" code clears history, a "device definition" code is used where the date and time are downloaded. The other conventional GUI forms are moving to the shared PKPlus communication codes, so this form no longer agrees with them, and it probably won't compile once the download handlers expect the shared type. Every button here should send the same command as before, named clearly and consistently with the rest of the GUI.

Every panel action in this partial class goes through one path. Clear history, clear walktest, trouble silence, the PS-Tools password upload, alarm silence, reset, configuration download and the date/time download all call DownloadCommands with a DownloadProgramCode. The secret-code change calls ConnectForChangeSecretCode with an InitializeProgramCode. Each action other than the configuration download appears twice, once in the password-checked branch and once in the else branch. Both enums currently come from the Honeywell.Zenvefen.PKPackage.CommunicationConventional import. Their member names fit poorly: HISTORY_DATA clears history, TEST_DATA clears walktest, REPLYSILENCE is commented as a PS-Tools upload, CHANGEPREAMBLE changes the secret code, and DEVICE_DEFINITION is used for the time/date download.

The sibling forms are switching to Honeywell.Zenvefen.PKPlus.Communication.DownloadProgramCode and InitializeProgramCode. For example, AnalyzeDownloadResponse now takes the shared DownloadProgramCode and switches on TIME_DATE_DOWNLOAD and ALL_PROGRAMMING_DOWNLOAD. Once DownloadCommands and its related code accept the shared type, the conventional members here won't convert. So this file has to name the same codes.

I can't just drop the CommunicationConventional import, because the file still needs ProtocolManager and ComMGR from it. Fully qualifying every call site would be noisy. I'll add using aliases for DownloadProgramCode and InitializeProgramCode that point at the PKPlus.Communication types. The other changed forms do the same, and an alias takes precedence over a type brought in by a namespace import, so the simple names stay unambiguous. The mapping follows each comment and failure message:
- HISTORY_DATA becomes CLEAR_HISTORY.
- TEST_DATA becomes CLEAR_WALKTEST.
- TROUBLESILENCE becomes SILENCE_TROUBLE.
- REPLYSILENCE becomes PASSWORD_UPLOAD, which fits the strPSToolsFailedUpload message.
- CHANGEPREAMBLE becomes CHANGE_SECRET_CODE.
- ACTION_SILENCE_ALARM becomes ALARM_SILENCE.
- ACTION_RESET becomes RESET_PANEL.
- CONFIGURATION_DATA becomes ALL_PROGRAMMING_DOWNLOAD.
- DEVICE_DEFINITION becomes TIME_DATE_DOWNLOAD.

DEVICE_DEFINITION is the one I need to confirm against the handler's purpose. The new AnalyzeDownloadResponse handles TIME_DATE_DOWNLOAD as its own case, so the response side expects that code.

The configuration download is the main edge case. Every step of it uses one code, and only ComMGR.intDownloadConfigDataFlag tells the blocks apart. The loop runs while the flag is below 7, and the later branches set the flag to 5, sleep 200 ms and resend. All of these calls must map to ALL_PROGRAMMING_DOWNLOAD, and none of the flag handling around them should change. Otherwise the block sequencing and the flag-4 remapping in the response analysis would stop matching.

Two small compile-level fixes come with this. In the modem com-port lookup, a local int named retVal holds the result of Security.GetCommPort. That name probably clashes with the bool retVal used by the surrounding handler, so I'll rename it retComPort and leave the == 0 check as it is. The calls to CheckConfigurationExists and mgr.getData currently pass this.strSavedDiisplay. I'll drop the this. qualifier, which works whether that field is an instance member or a static one, and nothing else about those calls changes.

Beyond this file, DownloadCommands, ConnectForChangeSecretCode and the communication manager's Download need to accept the shared types. The timeout check that compares against the Zone code also still needs a look. I'll search the project for any remaining uses of the conventional enum members.

A test should show that each button produces the same request as before. For every mapped pair, the bytes from commMgr.Download, or the secret-code packet, should be identical under the old and new codes. The configuration download should still walk flags 1 through 7 and send the same frames. The date/time and secret-code responses should still be recognised as successes.